On the main menu, the animated logo's spider comes apart. Its head and legs are drawn away from its body, and the leg segments are drawn away from each other. Every part should stay attached to its parent, as in the original art, so the logo looks whole.

When CompositionSequence attaches a child element to its parent, it keeps the child's local position, rotation and scale, and it fixes the depth so the drawing order holds. The trouble is that a child's position and its animation keys are measured from the parent's top edge, the same way a top-level element's are measured from the composition's top edge. Copying localPosition unchanged therefore leaves each nested part off by the difference between the parent's height and the composition's m_height. That offset adds up down a leg chain. I can't simply re-anchor the transform, because the animator rewrites positions every frame. So I'll add a shift of parent.height minus m_height to the local y, and add the same shift to every key in the animator's m_positionTrace. A child with no animator only gets the transform fix.

For the test, I'll open the menu with a profile and check that several pairs of parts sit less than 64 pixels apart, which is a part's size given the blank 64-pixel art. The pairs are the head to the body, two legs to the body, and leg segment to leg segment, including the deepest segment. The test also asserts that no engine exceptions were raised.